Constructing the fast JSON string builder with a capacity of zero or less tries to allocate an int.MaxValue-sized char array, which can fail outright or waste memory. Also, IsEmpty does not report whether anything has been written. A default builder should start small, and IsEmpty should mean "nothing appended yet."

Right now a non-positive capacity is replaced with int.MaxValue, and a char array of that size is allocated. That is probably never what a caller wants, and it can fail outright. IsEmpty checks `_buffer == null`, but the constructor always assigns `_buffer`, so after construction it is probably always false no matter what has been written. I'll make a non-positive capacity become 0, so `_length` is 0 and `_buffer` is an empty array, and let growth happen on demand. IsEmpty will become `_position == 0`, which tracks content rather than allocation.

The main risk is the grow path. If it doubles `_length` or derives the new size from the current capacity, starting at 0 could keep it stuck at 0. The Append and resize code needs a look to confirm it always grows enough for the incoming data. Tests should cover constructing with 0 and with a negative capacity, checking that IsEmpty is true and that appending a single char and a long string works. They should also check that IsEmpty turns false after an append and true again after any reset that clears `_position`.